Every point shape repeats the same overrides of Contains(IShape2D), Touches, DistanceSquaredTo and the four IsAbove/IsBelow/IsLeftOf/IsRightOf tests, and each one only forwards to shared base helpers. The duplication should go, so point shapes get these queries by default and only a group has to supply its own.

Right now the base class declares Touches, DistanceSquaredTo, Contains(IShape2D) and the four direction tests as abstract. It keeps the real logic in protected helpers: TouchesByPoints, DistanceSquaredByPoints and FractionInside. This shape, and the other point shape, override each query with a one-line forward to those helpers, and each copies the same four direction tests over _points. I'll turn the helpers into public virtual methods under the query names and move the direction tests into the base as virtuals. They will read PointsOf(this) rather than _points, because the base has no _points field.

The abstract declarations then go away. This file and its sibling keep Contains(PointF) and CompletelyContains. The group shape probably overrides these queries already, but that needs a look. Tests should check that Touches, DistanceSquaredTo, the fraction from Contains(IShape2D) and the direction tests give the same results as before for point shapes. That includes the screen-Y convention, where "above" means a smaller Y.